The versioned Sequence and Receive classes refer to the bare name MainControlManager. Several MessageSetup library versions each provide a class with that name, so the bare reference is ambiguous or may resolve to the wrong version. Each version's SequenceSetup classes should be tied explicitly to their own MessageSetup version's manager.

Today the V4_10 Sequence declares its m_Main field and its constructor parameter as the unqualified MainControlManager. The same holds for the V1_0 through V3_8 Sequence classes and for the V4_10 Receive class. Every MessageSetup version library exposes a MainControlManager. Once more than one of those namespaces is in scope, the short name becomes ambiguous, or it quietly binds to whichever namespace the using directives pick up. The fix is to qualify the name with the version namespace, in this case MessageSetup4_10Library.MainControlManager. The V3_6 class already qualifies AppReqExtLogin the same way.

I could instead add a using alias per file, but inline qualification keeps each declaration self-evident and matches the existing style. I only change the type, so constructor behaviour stays as it is, including starting m_Authkey as an empty string. Callers that build a Sequence probably already pass the matching version's manager, but that still needs a look. To test this, the solution should build with every version namespace imported, and each versioned Sequence and Receive should accept only its own version's manager.